Deleting an expense entry or an expense receipt file on behalf of another employee currently skips the check used to decide whether the current user may enter expenses for that employee. Deletes for someone else should honour that permission; deleting one's own records should work as before.

In both delete handlers, _EmployeeID is set either by the earlier branch (probably from the request) or falls back to UserSession.UserId. It is then passed straight to ExpenseEntryDelete or ExpenseEntryRecieptFileDelete. Nothing checks whether the caller may act for that employee, so a delete for someone else goes through unchecked. I'll reuse the existing ExpenseEntryAllowedCheckResourceRequest rather than write a new permission query, so delete follows the same rule as the other on-behalf operations. I'll resolve it only when _EmployeeID differs from the session user, which leaves own-record deletes unchanged. These handlers are synchronous, so I'll block with GetAwaiter().GetResult().

The bool result is ignored. That only works if the check's handler throws when access is denied, and I still need to confirm it does. A test should show that deleting another employee's entry or receipt without permission fails before the stored procedure runs. It should also show that an allowed delegate and a user deleting their own records both still succeed.